On the Mac Bluetooth driver, a power-meter calibration sent after the meter has been switched off and dropped the connection appears to go through. The caller gets no error. The calibration request should fail with the power meter's exception, so callers know it never reached the device.

Right now WriteWithResponseBthCharacteristic on the Mac characteristic issues WriteValue with response and then calls WaitForWriteCompleted. That polls m_value_written for about 99 steps and returns quietly either way. OnCharacteristic_ValueWritten only sets the flag and drops the NSError the peripheral delegate receives. So a write that is never confirmed, or is confirmed with an error, looks like a success. That matches a calibration sent to a meter that has just disconnected. I'll pass e.Error through to OnCharacteristic_ValueWritten and keep it. After the wait, if the flag is unset or an error was recorded, I'll throw an InvalidOperationException. I'm not changing WaitForWriteCompleted itself, because writes without response share it and never get a confirmation to wait on.

The test connects to the simulated meter and waits for a message 10. It then switches the meter off, waits for BthDeviceDisconnected, and expects SendManualCalibration to throw IxroraBikePowerMeterException. A finally block switches the meter back on so later tests are not affected. I still need to check that the power-meter layer wraps the driver exception into IxroraBikePowerMeterException. I also need to check whether a stale m_write_error from an earlier callback could survive into the next write, since only the flag is reset before each write.